The enemy AI controller has small redundancies. It copies the boat's position into a new vector that holds exactly the same values. It also keeps a local alias for steeringSensitivity that adds nothing. Clean these up so the code reads plainly, with no change to finishing or steering behaviour.

In the finish check, aiPosition is built as a new Vector3 from transform.position.x, y and z. That is just transform.position, so I assign it directly. endPointPosition still takes its height from aiPosition.y, so the distance compared against finishDistanceThreshold is still only horizontal. In the targeting logic, targetThreshold is a local set straight from steeringSensitivity and used once. I compare Mathf.Abs(angle) against steeringSensitivity directly. The comparison stays strict, so angles exactly at the threshold still give no input, and the dead-zone comment still holds.

Nothing outside these spots needs to change. Other scripts get the same kind of tidy-up, where a local that only copies another value is folded into its uses. This is a pure refactor. A quick play check should confirm two things: the boat still finishes near the end point whatever height the marker sits at, and it still holds straight without left-right jitter when the target is within the sensitivity angle.